Reopening an existing else-if field in the field editor and confirming it without changing anything is still treated as a change. Else fields behave correctly. An unchanged else-if field should be recognised as unchanged so that no unnecessary edit is made.

Before opening the undo group, the editor works out which choice the stored field already holds. It maps FieldType.Else to IfFieldTypes.Else and FieldType.ElseIf to IfFieldTypes.ElseIf. Any other field type maps to IfFieldTypes.None, and the comment says None always counts as a change. The stored kind for an else-if field is probably FieldType.ElseIfExpression, not ElseIf. If so, such a field falls through to None and gets flagged as changed even when the user picked else-if again. Other files are being updated to match renamed enum members, such as ExpressionValueFieldType.none and TopFieldType.ConditionalRegion, so this comparison needs the same kind of alignment. I only need to change the ElseIf comparison to ElseIfExpression. The Else branch and the None fallback stay as they are.

It is still worth checking whether any caller creates fields with a plain FieldType.ElseIf. If one does, those fields would now map to None. A test should cover three cases. First, an existing else-if field confirmed with the else-if choice records no change. Second, switching it to else does register a change. Third, an else field still maps to Else, and an unrelated field type still maps to None.